Moving an area in the aperture editor leaves things out of place. A tiled fill ends up shifted by a different amount than the area itself when the border is not made of lines, so the pattern drifts relative to its boundary. Also, an end corner whose start corner is owned by a different edge does not move with the area, which breaks the outline. Tiles and every owned corner should follow the area's shift exactly, and undo should still restore them.

When the area is translated, each tiled region's StartingPoint is pushed by `translation`. The comment next to it says this differs from the area's shift for non-line borders, but the area itself moves by `fillTranslation`. So the tile origin and the boundary drift apart. The fix is to shift StartingPoint by `fillTranslation`, the same amount the area moves. The old StartingPoint is still saved in tileMoves before the shift, so undo puts back the same value as before. I'm not computing a correction between the two vectors. Using the area's shift directly is simpler and can't drift.

In the corner loop, the end corner is handled only inside the block that moves the start. An edge that owns its end (End.Edges[0] == prof.Edge) but not its start never gets its end moved. I'll pull the end check out to sit beside the start check, so each corner moves when its owning edge is processed. Each corner has one owner, so nothing gets moved twice. Tests should cover three things: a non-line-bordered tiled area where the tile start moves exactly with the area, an outline where an edge owns its end but not its start, and undo restoring tiles and corners.